The parameterisation code and several wizard steps spell out the full namespace every time they fetch a service from the LightCore container, and the SPF type is also written with its full path. This makes the code noisy and harder to read and review. I want these container lookups to read cleanly with short type names, with no change in which services are resolved or in how the wizard behaves.

Parameterize currently resolves Inverter, Mmi, Avr, Ia4 and WizardLogic through Evravan.Industrie.LightCore.ContainerProvider.Get().Resolve, and it builds SpfAutoOffline from a resolved JalleRel.IO.Spf.Spf. The qualification adds nothing. The same type comes back whether the name is long or short. So I import Evravan.Industrie.LightCore at the top of the file and call ContainerProvider directly. I keep the existing ContainerProvider.Get().Resolve pattern. Injecting these services instead would be a larger design change, and this task is only about readability. The order of the lookups and the using blocks around SpfAutoOffline and WorkingHelper stay exactly as they are.

The one edge case is the short name Spf. JalleRel.IO.Spf is a namespace that contains a type also named Spf, so the bare name has to bind to the type and not to the namespace. Whether an existing using directive already makes that work still needs a look. If it does not, the file needs the right import, or an alias if the name is ambiguous. The same cleanup goes into the wizard step files that use the same lookups. Where a step file already names the type, redundant qualifications such as the LANRONIX.Device.Swr1.AvrEepromX cast can be shortened too. Nothing here changes behaviour. The main check is that the solution builds without ambiguity errors, and existing tests that go through the parameterisation path should pass unchanged.